A bridge listening on the "$GLOBAL" topic answers every message there by publishing a "global"/"hello" message back to "$GLOBAL". That reply probably triggers another, flooding the broker and keeping real global messages from being handled. The bridge's client list can also be null. Bridges should talk over the broker reliably.

In IIotClientAdapter.OnReceived, any message whose topic equals "$GLOBAL" makes the client publish BridgeMessage.New("global", "hello") to that same "$GLOBAL" topic. If the client also receives what it publishes, each reply arrives as a new "$GLOBAL" message and gets answered again. I want ordinary "$GLOBAL" traffic to fall through to the normal bridge handling. So the hello reply should fire only for a distinct "$GLOBAL$" topic, and the reply should still go to "$GLOBAL". Matching "$GLOBAL$" rather than dropping the branch keeps the hello handshake for anything that still asks for it. I still need to check whether something subscribes to or publishes "$GLOBAL$".

The second problem is _iotClients, the list of clients that get copies of bridge messages. It starts out null, so any path that reads it or adds to it before it is assigned probably throws. Starting it as an empty List<IotClient> removes that case. A test should check that a message published on the bridge channel reaches a second bridge exactly once, with no repeated "hello" echoes.